The remoting wrappers' property setters, such as RMSPluginObject.Ip, accept only the concrete wrapper class. Passing any other wrapper of the same interface throws InvalidCastException. Setters should accept any wrapper that exposes its underlying implementation, so interchangeable wrappers can be assigned freely.

Right now the setter of RMSPluginObject.Ip handles a non-null value by casting it to RIObjParam and reading .Implementation, which it then hands to Impl.Ip. The getter builds a fresh RIObjParam whenever Impl.Ip is non-null, so round-tripping works. But any other IIObjParam wrapper that carries an Implementation fails the hard cast to RIObjParam, even though all the setter needs is the underlying object. The fix is to cast to IImplementable and take Implementation from that. The InvokeRequired marshalling, the null handling and the final cast to IIObjParam stay as they are.

The same pattern appears in many sibling wrappers: Map, Rollout, Obj, Code, Node, Ml, Region and Parent. They all get the identical change. The doc comments on some of them that say "accepts only an RINode" and similar probably need rewording later. A value that implements none of this still throws on the cast, which is acceptable. A test should assign a non-RIObjParam IImplementable wrapper and check that Impl.Ip receives its Implementation. It should also check that null still clears the property.